The logout capture service writes its logout updates through a separate FinanceX metadata database. That database is named in the BackEnd section of the ini file and has its own DBN entry. This is extra configuration and an extra database to keep in sync. The logout updates should go to the common database instead, and the separate database setting should be dropped entirely.

Right now the name holder reads FinanceXMetadataDBName from the BackEnd section of the ini. It does this in the same branch that reads DiagnosticsDBName, and it exposes the value through a FinanceXMetadataDBName property. The DBN enum has DBFINANCEX_METADATA = 16, and the name-resolution switch maps that value to this property. The logout capture provider asks the factory for an accessor on DBN.DBFINANCEX_METADATA. When that ini key is missing, the name is an empty string, which is a fragile default. I want the logout capture to use DBN.CommonDBName.

Repointing the provider alone would leave a dead enum value, a dead switch case and an ini read nobody needs, so I'm removing the whole chain. That means the field, its initializer, the ini read, the property, the switch case and the enum member; DiagnosticsDBName goes back to being the last enum entry. With the case gone, any leftover use of the old value would hit the default branch and fail instead of silently choosing a database. Any other references to DBFINANCEX_METADATA would no longer compile, so those still need a search. A test should confirm that the logout capture provider resolves its accessor against the common database.